When I edit a decimal cell in the instruments grid of the Talnetor dialog, the spin editor ignores the column's decimal places. Typed values get rounded or shown with the wrong precision. Editing should keep the same number of decimals the column displays.

The grid's GridViewDecimalColumn columns each carry a DecimalPlaces setting. When a cell goes into edit mode, though, the GridSpinEditor Telerik creates keeps its own default precision. So what the user types or sees while editing does not match the column. I'll handle the grid's CellEditorInitialized event. The handler acts only when the active editor is a GridSpinEditor and the column is a GridViewDecimalColumn, and copies the column's DecimalPlaces onto the editor. Setting precision on each decimal column's editor elsewhere would duplicate what the column already knows, and would go stale if a column's places change. Other editors and non-decimal columns are left untouched.

The handler still has to be subscribed to grdInstruments.CellEditorInitialized; I need to check whether that belongs in the constructor or the designer setup. While here, I'll shorten the FeedsDataDownloader construction to the plain type name, which probably already resolves through a using. A test should edit a column with, say, four decimal places and confirm the editor keeps four.